In the workshop script, several assignments are written as self-assignment chains, such as `Color1 = Color1 = Cor1.GetComponent<Cor>().CorCodigo` and `Retrovisores.NoMomento = Retrovisores.NoMomento = retro`. The same pattern shows up in other scripts as well. These lines read like typos. They make reviewers stop and wonder whether a different target was meant, and they put the `GetComponent` call on the assignment target twice. I want each of these to be a plain single assignment that does exactly the same thing, so the code is easier to read and trust.

Today `CorPrimaria`, `CorSec`, `Corter` and `retrovi` each store a value into a field through a chained assignment whose target appears twice. Examples are `Color2 = Color2 = ...` and `retro = retro = Retrovisores.NoMomento`. The branches guarded by `PagouCor1`, `PagouCor2`, `PagouCor3` and `PagouRe` being false do the same thing when they restore the previous value, for example `Cor1.GetComponent<Cor>().CorCodigo = Cor1.GetComponent<Cor>().CorCodigo = Color1`. C# evaluates the inner assignment first and then writes the same value to the same location again. The result is identical, just redundant and confusing. For the component-based targets, `GetComponent<Cor>()` also runs twice per statement.

The fix is to collapse each chain to a single assignment. I could also cache the `Cor` component in a field, but that goes beyond a readability cleanup and touches lifecycle concerns. I'll leave it out here. I need to check that `CorCodigo` is a plain field, or at least a property whose setter has no side effects. If its setter does more than store, writing once instead of twice could change how often that logic runs, so I'll look at `Cor` before relying on this. `Retrovisores.NoMomento` needs the same check.

I'm applying the same mechanical cleanup across the other scripts that use the pattern: `Radar`, `InventarioItem`, `Loading`, `ComprarMoto` and `Destinos`. There I also keep existing behaviour as it is, including `vazio` never being assigned. No unit test really applies. A quick manual check should confirm that selecting a colour enables its buy button, and that leaving without paying restores the stored colour and mirror value.